The email notification page of the settings wizard no longer fits the application. The settings model now groups notification options under a notice section with its own email part, and the main settings window has swapped its tab layout for a settings tree plus a wizard area. This page still reads and writes the old flat email properties and still closes by toggling the old tab controls, so it no longer builds against the new model and window. I want it to load and save sender, password, server, port, recipient and SSL through the grouped settings, and to return cleanly to the settings tree when closed.

Right now this control talks to two things that are being restructured. LoadSetting fills the sender, password, server, port, recipient and SSL fields from flat members of _mainSettingsModel: SetFrom, SetPassword, SetMailServer, SetMailPort, SetToMail and SetUseSsl. The save method writes the same six members back. CloseFormNoticeMusicSignal hides _main.TabSetting, shows _main.MainGrid and re-enables _main.TabcrlMain, which assumes the old tab-based main settings window.

The cause is the settings model reorganisation. Email options now live in _mainSettingsModel.NoticeSet.EmailNoticeSet as MailFrom, MailPassword, MailServer, MailPort, MailTo and UseSsl. The window now exposes GridWizard for the wizard page, GridSetting for the main area and TrvSetting for the tree. The text-notice page is moving to NoticeSet.TxtNoticeSet with the same close sequence, and the trading and forward-test pages are moving to CommonTradingSet and similar groups. So this page has to follow the same pattern or the build breaks.

I'm mapping each field straight onto the grouped property rather than adding flat pass-through properties on the model. Pass-throughs would let this file stay as it is, but they would keep two ways of reaching the same value, and the sibling pages already go through the groups. The mapping is one to one: MailPort is still an int, parsed on save with int.Parse and shown with ToString on load, and UseSsl is still a bool compared with IsChecked == true. For closing, I keep the same three steps as before, hide the wizard area, show the main area and re-enable the navigation control, now aimed at GridWizard, GridSetting and TrvSetting. This matches what the text-notice page does, so both pages return to the window in the same way.

The main edge case is whether NoticeSet and EmailNoticeSet are ever null. LoadSetting has no try/catch around these reads, so a missing sub-object would throw as soon as the page opens. I probably rely on the model constructing both groups, but I need to check that, including when settings are deserialized from an older saved file. I also need to confirm that the XAML of the main settings window really names its elements GridWizard, GridSetting and TrvSetting, and that nothing else still refers to the old tab controls.

A test should open the page on a model whose EmailNoticeSet has known values and check that every field shows them. It should then edit the fields, save, and check that the six grouped properties hold the new values, with the port stored as an int. A second check should close the page and confirm that GridWizard is hidden, GridSetting is visible and TrvSetting is enabled.